When a session ends and the game returns to the title scene, the title is only partly working. Tapping the touch screen does nothing. The account link popup and the device popup it opens are not set up closed. The device popup's password input does not check its length. The title should handle the tap, open and close these popups, and validate input, so a player can log in again and reach the lobby.

In the title case of StartScene, the current code only sets up the accept-terms popup: it sets its private popupType through reflection and activates it. Nothing else on scene_title is connected. There is no button on TouchScreenCollider, so OnClickTouchScreen never runs. Popup_TitleAccountLink and Popup_TitleDevice are not prepared like the shop popups elsewhere. The device popup's inputPassword never reaches OnCheckInputLength.

I plan to reuse the existing ShopPopup helper for both popups, since it already handles opening and closing. I'll pass a callback that hides the sibling obj_p_dark_background, which stops each popup from starting half-shown. I'll also name the eUIBtn and eUIObj parts for the account link popup, and eUIBtn for the device popup. The touch collider gets a UIButton whose onClick calls OnClickTouchScreen. The private inputPassword is read through Field and its onChange is hooked to OnCheckInputLength. The device popup is found with GetComponentInChildren(true) because it starts inactive.

A test should restart the game server to end the session and confirm the session-fail popup. It should then return to the title, open and close the account link popup, wait for the collider to be enabled, tap it, and reach the lobby.